The COM interop declarations for the report interfaces use bare numbers in their interop attributes: 4160, 4672, 768, 1, and in places 0x1040 and 0x300. Reviewers have to decode these by hand, and the decoding has already gone wrong once. The comment on IPrxPrintDocumentHost says its value adds the nonextensible flag, but it actually adds restricted. I want every such attribute to state its meaning in readable terms, and the nearby comments to match. The effective interop behaviour of every interface and class must stay exactly as it is.

Across the report interop declarations, the attributes TypeLibType, TypeLibFunc, InterfaceType and ClassInterface take raw integers. In this file, IPrxMapScales, IPrxPageSettings, IPrxPartialPersist and IPrxRange carry 4160. IPrxPrintDocumentHost carries 4672. IPrxRemoveSheetEx and IPrxRemoveSliceEx carry InterfaceType(1) with TypeLibType(768). Several members, among them GetEnumerator, SaveTo, LoadFrom, SaveToStreamStd and LoadFromStreamStd, carry TypeLibFunc(1). The comments try to explain the numbers, and they only help if the reader redoes the bit arithmetic.

The comment on IPrxPrintDocumentHost shows what that arithmetic costs when it slips. It claims 4672 adds "nonextensible", which would stop late-bound callers from attaching members. Decomposed, 4672 is 4096 (FDispatchable) plus 64 (FDual) plus 512, and 512 is FRestricted. Nonextensible would be 128. The comment is therefore simply wrong about what the attribute does. With the flag spelled out, this interface reads as FDispatchable | FDual | FRestricted, and I will reword the comment to say it is hidden from macro languages. The other values decode as follows. 4160 is FDispatchable | FDual. 768 is 512 + 256, so FOleAutomation | FRestricted. TypeLibFunc(1) is FRestricted. InterfaceType(1) is ComInterfaceType.InterfaceIsIUnknown.

The approach is to pass the framework enums directly. TypeLibTypeAttribute, TypeLibFuncAttribute, InterfaceTypeAttribute and ClassInterfaceAttribute each have constructors that take TypeLibTypeFlags, TypeLibFuncFlags, ComInterfaceType or ClassInterfaceType. The file already imports System.Runtime.InteropServices, so the short names resolve. I am not adding local named constants or switching to hex. Some sibling files already use 0x1040 and 0x300, and those are just as opaque. Local constants would create a second vocabulary beside the one the runtime already defines. Once the flags are named, comments like "TypeLibType 4160 marks it dual" should drop the number and keep only the meaning, so they cannot drift from the attribute again.

The main risk is a transcription slip that silently changes a flag set. The IUnknown-only interfaces matter most here. Their comments warn that vtable order is the binding contract, and that stays true only while InterfaceIsIUnknown is preserved exactly. I will check every replacement's bitwise sum against the original integer. One point I should be honest about: the attribute blob now references the enum-typed constructor overload rather than the short one. The value the attribute reports at runtime is the same, but the raw metadata bytes are probably not identical.

The same cleanup belongs in the sibling interop files. That covers the IPrxSlice* interfaces, IPrxTableIslandGrouping, IPrxDataIslandDimensionLayoutNodesIterator, and the sink helper and coclass that use TypeLibType 16 and 2 and ClassInterface 0. Comments there that quote numbers, such as "InterfaceType 1", get the same treatment. Other declarations in the project may still use literals and need a look.

A test should reflect over these interface types and read each attribute's Value. It should pin down that TypeLibType is still 4160 for the dual interfaces, 4672 for IPrxPrintDocumentHost and 768 for the two IUnknown-only ones. It should also check that InterfaceType is still InterfaceIsIUnknown where it was 1, and that the restricted members still report TypeLibFunc FRestricted. That test guards the requirement that nothing about marshalling or binding changes.